Cancelling an extraction does not stop the export loop in time. Once folder and message export begins, the engine keeps writing files for every folder and message before it notices the cancel. The run does end reported as cancelled, but it keeps doing work and writing output after the user has asked it to stop. Cancelling during export should stop soon and leave only partial output.

Right now the export stage goes through every FolderStats in pslfsMasterContentFoldersList. For each folder it builds the export path, checks the directory, and then loops over each message NID in plsulFolderMessageNIDList to gather its content NIDs and write it out. Neither loop checks TaskCanceled(aoOperation.UserSuppliedState), so a cancel that arrives during this stage only takes effect after every folder and message has been exported. I will add that check at the top of both loops and break out when it is true. The outer check covers the gap between folders. The inner check stops the current folder early. The check is cheap compared with writing a message, so doing it per message is fine. Breaking out of the inner loop alone is not enough, because the outer loop would go on to the next folder; the outer loop needs its own check.

Each break probably falls through to the code after the loops. I still need to look at how it reports completion, so that the run ends as Cancelled and does not also report an item count. The test needs to change as well. It currently calls Cancel right after Execute, which may land before export starts. Instead it should cancel from the progress handler when the status reads "Found 71 items in 10 folders". It should then assert that the run is Cancelled and that at most 70 xml files were written.